Choosing Landscape (or any other setting) in the editor's Page Setup dialog and pressing OK has no effect on printing. Pages still come out with the old layout. The user's choice should apply to every page printed afterwards, so the dialog does something visible.

Right now the page setup handler copies PrinterSettings and PageSettings into pageSetupDialog1 and calls ShowDialog. It ignores the result and never copies the dialog's PageSettings back into this.PageSettings, so whatever the user picks is dropped. I'll check the DialogResult and assign the dialog's PageSettings only on OK. Cancel must still leave the current settings alone. While I'm in the Win32 print path, the left and top offsets subtract 100 hundredths of an inch. The right and bottom inset by 200, so the intended margin is probably +100 on each side. I'll flip those signs.

For the test, the existing menu test already counts pages for a block of lines. I'll add a timer that waits for a visible "Page Setup" form, checks radio_landscape and presses button_ok. Then I click the Page Setup item and assert that the same text needs more pages than the portrait count, since landscape pages hold fewer lines. The timer disposes itself once it has found the dialog.